When I close the strategy form with unsaved changes and choose Yes to save, and the strategy has never been saved, no file name is asked for. The changes can be lost without any notice. Saving from that prompt should ask for a file name when one is needed. If the save does not happen, for example because the file dialog is cancelled, the form should stay open. This applies both when closing the form and at the second place that shows the same save prompt.

Today, in OnCloseMe and again in a second handler further down, a Yes answer to the save prompt calls SaveStrategy with txtActiveStrategy.GetFilePathValueEx() and then carries on. For a new strategy that value is probably empty, so nothing useful gets written. The close, or the other action, still goes ahead, and the user's changes are dropped. The prompt only makes a save look certain. Cancel keeps the form open, but a failed save does not.

I route the Yes branch through OnSave(sender, e) in both places. OnSave already decides whether to ask for a file name, so the prompt behaves exactly like the Save command. Reusing it also means I don't need a second copy of the path check. After the call I look at isDirty. If it is still true, the save did not happen, so I return and keep the form and its handlers as they are. I still need to confirm that OnSave clears isDirty only on a successful save. I also need to confirm it does not raise its own error dialogs that would leave the user confused. Tests should cover three cases: Yes on a new strategy opens the name prompt; cancelling that prompt keeps the form open; and a successful save closes it.